In the flex stair properties dialog, the "walls as flex parts" field does not find the wall elements already stored for the stair well, so existing walls are missing or get lost. The field should read and write them on the parent stair well, where they belong.

Right now the StrakonAddElementsInCubeDialogField for WallsAsFlexParts gets Model as its model argument, together with the key "additionalWallElements". The comment above it says the key must stay the same so the walls already stored there can be found. The key is fine. The object it is looked up on is the problem: the walls sit on the stair well, and Model is probably not that object in this context. So I keep the key and the other arguments unchanged and pass ParentStairFlights.ParentStairWell instead.

I could remap or copy the data into Model. That would split the walls across two places, and the stored key would stop matching. Pointing the field at the stair well keeps a single source. I still need to check that ParentStairFlights and its ParentStairWell are set by the time this part of the constructor runs. If either is null, the field will fail.

A test should open the flex stair dialog on a stair well that already has walls stored under that key. It should then check that the field lists those walls, and that after OK they are still on the stair well.